Tile types in the level grid are compared against bare character literals such as '0', '2', '4', '6' and 'a' to 'e' in the movement and collision code, the tile setup and the bullet hit check. The per-tier level count of 35 is also hard-coded in two places. It is hard to tell what each character means, and a typo or a changed map code would break things quietly. Tile codes and the level count should each be defined once under a readable name and used everywhere, with no change to how levels load or play.

Right now GameController decides how a cell slides by comparing CurrentData against raw chars. GetDestIndex-style scans treat '2' as the hero and '4' as a movable block, and they count '0' as empty floor. The rotation loops skip '6', '7' and '8' so shooters keep their turn. RES_Wall, RES_Bool, RES_Door and RES_Wall_Door check long chains of '1', '3', '5' and 'a' through 'e'. Cell's tile setup switch and its CalculationDestIndex and move code use the same chars. BulletController ends the game on '2'. Nothing in the code says that '5' is the unsafe fixed tile or that 'c' is the hand piece, apart from scattered comments, many of them in Chinese.

The problem is readability and fragility, not a wrong result. Each literal repeats an implicit map format in many places, so a reader has to rebuild the table in their head, and a single mistyped char in one RES_ helper would silently change what stops the hero. I want one place that names every tile code: Empty '0', Wall '1', Player '2', Door '3', H_M_OBS '4', X_F_OBS '5', OneShoot '6', FourShoot '7', EightShoot '8', and the five demon pieces MO_PF 'a', MO_J 'b', MO_S 'c', MO_ST 'd', MO_T 'e'. I have to be careful with the pieces, because the existing checks list them in the order a, c, b, d, e. When I swap them to names, 'c' must become MO_S and 'b' MO_J, not the other way round. I also want a MinLevelNumber for the 35 used by MaxLevel and LoadLevelData.

I'll keep these as const char members on a shared Global class instead of an enum. The level text files store tiles as characters, and CurrentData is a char. An enum would force casts at every comparison and at parse time. Cell also switches on curData, and C# case labels need compile-time constants, so static readonly fields would not compile there. Const fields work in both switches and ordinary comparisons. Constants local to GameController would not do either, since Cell and BulletController need the same values.

The values must match the current chars exactly, or every saved level would decode differently. All loop bounds, comparison operators and the order of checks in the scans stay as they are. Only the operands turn into names, so each move, stop and offset count should give the same answer as before. The same goes for the 35 in LoadLevelData: the comment there says each tier keeps exactly 35 entries, so MinLevelNumber has to be 35.

Besides GameController, the Cell default curData, its setup switch, the collected-piece resets to empty, and the slide checks all have to move to the names. So does the BulletController hit test, plus the two level-count loops. A few comments still quote the raw chars, such as "Only the hero '2' and movable blocks '4'". They stay correct because the values don't change, but I should probably rewrite them later. A project-wide search for the remaining char literals compared with CurrentData still needs doing.

For tests, the useful check is a mapping test that asserts each named constant equals its old character and that MinLevelNumber is 35. After that, a handful of GetDestIndex cases should return the same index as before: a hero sliding left over blocks to a wall, a block stopping at a door, and vertical moves using cellRankNumber strides. Loading a tier should still produce 35 levels, and a bullet hitting the hero should still open LosePanel.